The Stm application service files carry many `using` directives for namespaces they no longer reference. This includes imports of assemblies from other modules. The directive lists should shrink to what each file actually uses, so dependencies are clear and no file pulls in unrelated namespaces.

In this file the header imports `EVMETOR.ESHOP5.Application.Contract`, `EVMETOR.ESHOP5.Common.Extensions` and `EVMETOR.ESHOP5.Domain.Core.Implement`. As far as I can tell, none of the code in the `EVMETOR.ESHOP5.Application.Stm` namespace resolves anything through them. They probably remain from earlier refactors. I will drop those three and keep the rest, including `Domain.Core`, `Domain.Stm.Implement`/`Contract` and `Infrastructure`. The same cleanup runs across the sibling Stm files, removing imports such as `Domain.Bus`, `QuartzJob`, `AutoMapper` and `Application.Col`. I prefer deleting the directives outright to trimming project references first, because unused directives hide which references are truly needed.

The risk is extension methods. A namespace like `Common.Extensions` can be consumed with no visible type name, so I still need to check that no call in this file binds to an extension from it. Type names that appear in more than one namespace also need a look, because removing a directive can leave a name unresolved. There is no behavioural test for this. The check is that the project compiles cleanly with no unresolved names and that existing tests still pass.